When enemy info panels are hidden or shown during battle, the game throws a null reference error if any slot in the front enemy list is empty, for example after an enemy is defeated. Hiding and showing should work on the remaining enemies without crashing.

Both the hide path and the show path loop over CUnitManager.m_Instance.m_FrontEnemyUnits. For each entry they cast m_Param to CEnemyParam and call m_InfoUI.HiddenEnemyInfo() or ShowEnemyInfo(). The front enemy collection can probably hold null slots, such as positions left empty once a unit is removed. When it does, reading enemy_unit.m_Param throws and the rest of the loop never runs. I'll skip null entries in both loops with a continue. Clearing nulls out of the collection would change the slot positions other code may rely on, so I won't do that.

A null m_Param after the cast, or a null m_InfoUI, would still throw. I'm only guarding the unit itself, but those other cases still need a look. A test should run both the hide and show paths with a null in the front enemy slots. It should confirm there is no exception and that every non-null enemy's info UI is updated.